Several test classes (AudioTests, NativeTests, UiTests, NetworkTests) each define their own private `Wait` helper. The helper pumps frames until an `ETTask` completes, asserts that it completed, and returns the result. The copies are identical, and UiTests also has a non-generic overload for a plain `ETTask`. Any change to how tests wait has to be made in every copy. I want one shared way to wait on an `ETTask` or `ETTask<T>` from any test, with the same behaviour as today, so the copies can go.

Today each test class carries a private generic `Wait<T>(ETTask<T> task)`. It calls `Assert.True(Frames.RunUntil(() => task.IsCompleted))` and then returns `task.GetAwaiter().GetResult()`. UiTests also has `Wait(ETTask task)`, which only asserts on `RunUntil`. The code is identical in AudioTests, NativeTests, UiTests and NetworkTests. Nothing differs between the copies, so this is just accumulated duplication.

`Frames` already holds the frame-pumping helpers the tests use, namely `RunUntil` and `Scene`, so that is where the waiting belongs. I will give it a generic `Wait<T>` and a non-generic `Wait(ETTask)` overload, keeping the existing semantics exactly. Each overload asserts that the task completes within `RunUntil`'s limit. The generic one then returns through `GetAwaiter().GetResult()`, so a faulted task still rethrows at the call site. I'm putting it in `Frames` rather than in a base test class because these classes share no base, and a static helper stays a plain rename at every call site. In this file the uses become `Frames.Wait(...)` around `EnterRoom`, `StopRecording`, `UploadRecordedFile`, `DownloadRecordedFile`, `PlayRecordedFile`, `SpeechToText` and `ExitRoom`.

`Frames` probably sits in the test project. It is not xunit-specific in name, but it can still call `Assert` from there. I need to check that every file that defined its own `Wait` is updated, including any not listed here, because overload resolution between a leftover private copy and the shared one would be confusing. The existing tests are the check. They should pass unchanged, and a task that never completes should still fail on the assertion rather than hang.